The grip skinning class is hard to read because several locals have names that say nothing about what they hold. The remapped bone array is called `swiss`, the flag for "at least one hand got split" is `made1`, and the weld grid key is `key2`. The cache of split meshes is also constructed with tuple element names that differ from its declared type. I want these names to describe their roles and the tuple names to agree, matching the cleanup going on in the other grip files. Nothing the class does at runtime should change.

The class swaps a skinned renderer's bones for proxy clones. For each renderer it builds a new array in which every bone that has an entry in `map` is replaced by its clone and every other bone is kept. It tracks whether anything differed. If so, it grows that array by two to hold `bladeBones[0]` and `bladeBones[1]` when a blade split applies, records the originals in `swapped`, assigns the new array to `smr.bones` and forces `updateWhenOffscreen`. That new array is `swiss`, which tells a reader nothing. `proxied` says what it is: the bone list with proxies substituted in.

In `BladesOf`, a boolean is set at the end of each side's loop body once that hand has been split. It decides whether to return early before the mesh is instantiated. `made1` reads like a counter or a typo. `anySplit` states the condition the early return checks. In the welding step, vertices are bucketed by rounding their bind-space position to a grid of size `weld`. The key is a cell of that grid, so `cell` fits better than `key2`, which hints at a first key that does not exist.

The `Splits` static is declared as a dictionary keyed by `(int mesh, int right, int left)` but constructed with `(int mesh, int rightBone, int leftBone)`. Tuple element names are erased, so this compiles and behaves the same. It still contradicts the declaration and probably draws a compiler warning about mismatched names, so I make the constructor match the declaration. The `this.` in the `Count` property is the only qualified member access I touch in these spots, so I drop it.

I could go further, for example by pulling the bone remapping into a helper or replacing the `Array.Resize` with a directly sized allocation. That would change structure and allocation patterns, and this pass is meant to be names only, in step with the renames in the sibling grip files (`zalrotro`/`prefix` in the rig, `hers`/`frame` in the finger poses, `ourUpper`/`handRotation` in the arm). Keeping it purely lexical means a reviewer can confirm equivalence at a glance.

The main edge case is making sure each rename covers every use. `swiss` is read in the loop, resized, indexed at `bones.Length` and `bones.Length + 1`, and assigned to `smr.bones`. Any occurrence missed would either fail to compile or, worse, still compile if another symbol shared the name, and none does here. `prior` and `parent` stay as they are. The renamed `cell` has to stay distinct from any outer `key` variable, if one exists nearby. No public surface changes, so no other file needs an update for this class.

Tests should pin down that behaviour is identical. Swapping a rig with and without a blade split should give the same `smr.bones` length: the original length, or two more when blades apply. The last two slots should hold the blade bones. `Blades` should report 0 or 2 exactly as before. A mesh where neither hand qualifies should still return the unsplit result, with no mesh instantiated.